When I click to fetch Allegro tokens in the config screen, the whole application freezes until the browser device-flow login finishes or fails. The window stops repainting and nothing responds. The only sign that anything is happening is the disabled parent form and the wait cursor. The background worker is there to keep the form responsive while waiting for the user to approve access in the browser, but that is not happening. I want the form to stay alive during the wait and still show the tokens, login name, success message or error once it ends.

Right now BwGetTokens_DoWork does nothing on the worker thread. It posts one large delegate to the UI thread through ParentForm.BeginInvoke and returns at once. That delegate builds the AllegroRESTClient and gets the device-flow verification URL. It opens the browser, then blocks in GetDeviceFlowAccessTokens until the user finishes the login. Only after that does it fill the token text boxes and call GetCurrentAccountDisplayName. All of this runs on the UI thread, so the message loop is stalled for the whole wait. RunWorkerCompleted posts Unlock with another BeginInvoke. Its comment relies on that post being queued behind the login delegate, which is the only reason the unlock comes in the right order.

The fix is to run the network and polling calls on the worker thread itself and hand only UI work to the UI thread. The blocking token wait and the account-name lookup stay on the worker. The account name is read into a local first, so the UI delegate only assigns strings and shows the message box. Opening the browser, writing the three text boxes, the success MessageBox and the ErrorBox each go through ParentForm.Invoke. I use Invoke rather than BeginInvoke because DoWork then cannot return before those UI updates have run. So when RunWorkerCompleted fires, the text boxes are already set, and Unlock still comes after everything. The comment on the completed handler needs rewording, since the ordering no longer depends on a queued delegate. I could have moved the UI updates into RunWorkerCompleted by passing the result through e.Result. That would split the error handling across two methods, so keeping try/catch in DoWork with marshalled calls is the smaller change.

Edge cases need some care. An exception from any step, including the browser start inside Invoke, surfaces on the worker and lands in the catch block. The catch shows the error through Invoke, so the worker never completes with an unhandled error. If the form closes mid-wait, Invoke will throw. That is worth a look, but the form is disabled during the operation, so it is probably unlikely. The client is disposed on the worker after the last Invoke inside the using block returns, so nothing on the UI side still uses it.

A test should check that the UI thread keeps processing messages while GetDeviceFlowAccessTokens is blocked. It should also confirm that the text boxes hold the tokens and login by the time Unlock runs, and that a failure shows the error box and still unlocks.